The cross-server (KuaFu) betting and battle-start screens cannot be brought up in the headless harness yet. Group assignment, the bets and earnings list, the winners list, the lottery-ticket popup, the battle-start screen with its rival cards, and the rename-group dialog all fail to open. Only the earlier KuaFu pieces, such as the face widget and auction item, are registered. These screens need to open so they can be covered by automated tests and shown by the sample program. A second registration entry point should be callable alongside the existing KuaFu setup.

The existing `KuaFu()` registration covers only the first batch of cross-server prefabs, such as `KF_JingPaiItemCtrl` and `KuaFuFaceCtrl`. The face control gets a `BoxCollider` so it can be clicked. Every other prefab path the betting and battle screens instantiate, such as "ScenePrefabs/KuaFu/KuaFu_Fenzu" or the item rows they spawn, has nothing registered. Opening them therefore goes nowhere. I could keep extending `KuaFu()`, but these screens form their own group. A separate `KuaFu2()` that tests call after `KuaFu()` and `CardBars()` keeps the first setup unchanged for callers that only need it.

Five of the twelve entries are plain registrations. Screens with clickable controls get the shared `Buttons` fix-up. Some prefabs need structural setup that the screens assume exists. For the group item, the label has to sit under `btnGo`, so hiding the bet button for the player's own group hides its label too. For `KuaFu_KaiZhanCtrl`, the three anchors need to be named "Anchor1" to "Anchor3", each needs its own `UIPanel`, and each must be placed under `right` so rivals show up as children of `right`. `KuaFu_KaiZhanItemCtrl` needs a `UITexture` on `person` for the portrait, plus buttons, since "BtnChange" is clicked. The winners list is registered under the path "KuaFu_HuoJiangMingDan" while its class is spelled `KuaFu_HuoJiangMianDanCtrl`. The path has to match what the bets screen loads, not the class name. `MoDiFyGroupNameCtrl` lives under cardEdit but belongs to this flow, so it is registered here.

Other things have to change too: probably data providers for groups, bets, winners and tickets, plus the battle-start scene flow. I still need to check those. The sample program also gets a walkthrough of these screens.

Tests should pin down several behaviours. The group grid is empty after one frame and filled with items after the next, with faces on the 3DUI layer. The player's own group has its bet button hidden. The bets screen lists rows and winning ticket numbers. Clicking "BtnHuoJiangMingDan" opens the winners list and "BtnClose" removes it after a frame. Calling close on a bare winners control does not throw. The ticket dialog names its entries by padded number, and the battle screen places rivals under `right`.